The video editor view model has two problems. When the user picks a green-screen (chroma key) colour while a media clip is selected, nothing happens. The handler finds the selected MediaItem and then does nothing with it. Also, when speech-to-subtitle finds no subtitles, the "NotSubtitle" notice goes through MessageBox instead of the editor's own CustomMessageBox dialog. The colour pick should take effect, and the notice should use the app's usual dialog. The file also carries several using directives it no longer needs, and these should be cleaned up.

In the green-curtain colour handler, the code does its work on the dispatcher under a cancellation token. It takes the first MediaItem from TrackItem.SelectedItems and checks that it is not null. The body of that if block is empty, so the chosen colour is thrown away. The fix is to call SetAllItemGreenCurtainColor(color) inside that block. The name suggests it applies the colour to all relevant items, not just `track`. I still need to check whether that is intended, or whether the setting should go only to the selected clip. The null check stays, so with no media selected nothing changes. A test should select a media item, pick a colour and assert that the item's green-curtain colour is updated. A second test should assert that nothing is applied when no MediaItem is selected.

In the subtitle path, the failure branch first sends false on the "IsBusy" message bus, which clears the busy state. It then shows the "NotSubtitle" text with MessageBox.Show, passing CustomMessageBox.MessageBoxButtonStyle and MessageBoxImageStyle values. Those arguments belong to CustomMessageBox, so calling CustomMessageBox.Show directly matches the parameters. It also gives the user the app's own styled dialog. The order stays the same: the busy flag clears before the dialog appears.

Finally, I'm dropping usings this file no longer references. These are the ScreenRecorder.Record, Effects.Overlay, Helpers.Device, Model.Preview and TranscodingService namespaces. Related constructors are moving into partial-class files elsewhere, so I should confirm the build still resolves every type here after the removal.